When an FTP upload finishes, the uploader reports final progress but never signals that the file itself has been uploaded, so listeners cannot react to completion. Separately, if connecting fails, the FTP client is never disposed and leaks. Both should be fixed.

In the upload path, once the transfer completes, the code backdates _lastProgressReported so the final progress is not throttled, then calls OnProgressUploadFile(finalProgress), and stops there. Consumers waiting for a per-file completion notice get nothing. I'll raise OnUploadedFile() right after that final progress report, inside the same success branch, so it fires only when the upload actually completed and comes after the last progress update. The else branch stays as it is.

In the connection-check method, ftpClient.Disconnect() and Dispose() both sit at the end of the try, and the existing comment admits an exception skips them. The FtpException handler only maps errors to result codes such as ServiceNotAvailable. I'll keep Disconnect in the try, since disconnecting only makes sense after a successful Connect, and move Dispose into a finally so it runs on every path. Tests should check that the completion event fires once after the final progress, and that the client is disposed when Connect throws.